When a product model has no code name, or one longer than 50 characters, its create and set input checks still report success. They should report failure so that a bad model is refused. A test should cover a new model whose code name is missing.

Right now CheckInputItemForCreate and CheckInputItemForSet call the base check, then call CheckValueRange and throw its answer away, and then return true. CheckValueRange already returns false when CodeName is empty or over 50 characters, and its own comment says that false does not stop a create or update. So the validation runs but has no effect. The fix is to return the result of CheckValueRange from both methods. I would rather do that than make CheckValueRange throw, because it is written to answer instead of throw. The comment in it also has to change to say that the result is passed on. The base call's return value is still ignored, and probably that needs a look of its own.

In the test I build a clsProductInfoEX2110 with a ProductID, a ProductName and a KMIFCode but no CodeName and no Segment. I assert that CheckInputItemForCreate returns false. Then I set CodeName to "C3" and assert that it returns true. That proves the missing code name is what fails the check, and that a missing Segment does not.